The FLV converter form's code has several misspelled identifiers that make it harder to read and search: the field holding the semicolon-separated list of chosen files is called `_SeletedFiles`, the per-iteration temp name is `RandFileNam`, the helper that updates the total-duration label is `TotalTile` instead of something about time, and the background worker region is labelled "BacgroundWorker". These names should be corrected to clearly spelled, descriptive ones. The converter's behaviour must not change: same file selection, same conversion arguments, same output naming and same temp cleanup.

This is a naming cleanup in the converter form, and the behaviour must stay exactly the same. Four misspellings stand out. The field `_SeletedFiles` builds up the display string of chosen files: it is reset with the lists, each file name and "; " are appended to it in the selection loop, and it is then assigned to `txtSelectedFiles.Text`. The local `RandFileNam` holds `RandomFileNames[i]` for the current loop pass. `TotalTile` is the thread-marshalling setter for `lblTotalTime`. One `#region` reads "BacgroundWorker".

For the field I won't just fix the typo to `_SelectedFiles`. There is already a `List<string>` called `SelectedFiles`, and two names that differ only by a leading underscore would be easy to mix up, especially since the field is a string and the list holds paths. `_SelectedFilesText` says it is the text shown in the textbox, which is all it is used for. For the local I'll use `RandomFileName`, the singular of the list it comes from. That mirrors the list name without clashing with it, because C# is case- and plural-sensitive and the list is `RandomFileNames`. `TotalTile` becomes `TotalTime`, which matches the label `lblTotalTime` it writes to and fits the duration value that is passed in.

Each rename has to reach every use, or the build breaks. The field appears in its declaration, the reset in the file-open handler, the append in the selection loop, and the textbox assignment. The local is declared right after `_Argument` is built and is then used in the `File.Copy` source and destination, and in both `File.Delete` calls for the ".flv" temp file and the converted temp file. `TotalTime` is both the method name and the target of the `SetTextCallback1` delegate inside its own `InvokeRequired` branch. That self-reference is important. If I renamed the method but left the delegate pointing at `TotalTile`, it would fail to compile, which is at least loud. The call site in the duration parsing also needs updating. I should check the designer file and any other partial class files for references, though these look like private members of this form. `TotalTile` is private, so nothing outside the class should call it. The region label is just a comment to the compiler.

I'm deliberately not changing logic the comments talk about. Examples are Convert being enabled after a cancelled dialog, the pairing of `SelectedFiles` with `RandomFileNames` by index, and only copying the output when `cancellation` is false. Those stay as they are. Mixing behaviour changes into a rename would make the review harder. The output naming, `_FileName + "_" + key + _ConversionFormat`, also stays byte-for-byte the same, since only the variable holding the key is renamed.

One edge case is reflection or string-based lookup of these names. For example, something might bind by the name "TotalTile" or serialize the field. That seems unlikely in a WinForms form, but a quick search of the whole project for the old spellings would confirm whether anything still refers to them.

Since this is a pure rename, the test that matters is that the project compiles and that a conversion run behaves as before. After selecting files, the textbox shows the same "; "-separated list. The total-time label gets filled from the parsed duration. The output file lands in the output directory with the random key suffix. Both temp files are removed afterwards. A cancelled dialog should still leave the list empty and do nothing on Convert.